Menu option "5" should open the visits list and upload pending visits right away, but today it does nothing. Syncing also wipes every stored visit product, not just those of the visit uploaded, so products of visits that are still pending are lost. Deleting a visit from the list can also crash or pick the wrong row.

In the sync routine, each uploaded visit is fetched with `db.Get<Visits>(item.Id)` and deleted. The loop over `db.Table<VisitsProducts>()` then takes the whole table, so one upload clears products belonging to other visits. I'll filter that query on `VisitId == item.Id` so only the uploaded visit's products are removed. A test should insert two pending visits with their own products and check that each visit's products are posted and cleaned up correctly. To let the home menu start a sync, `Sync_imgClick` has to be reachable from outside the page. The smallest step is to make it internal instead of private. The menu handler then pushes `AllVisitsV` and calls it.

In the swipe-delete handler, `listView.SelectedItem = viewModel.InboxInfo[itemIndex]` runs after `RemoveAt(itemIndex)`. For the last row that index is out of range. For any other row it selects the next item. I'll read the item before removing it. The `itemIndex >= 0` guard still only wraps the removal, so a negative index still needs a look.